Under Mono, the timesheet dialog's entries grid shows every column of the timesheet table, not just the eight meant for the user: job page name, task, day, start time, finish time, break, total and work description. The extra ID and bookkeeping columns clutter the grid and are confusing. The dialog should show only those eight columns on every platform, including after the grid is displayed.

Right now the grid's DataSource is set to entriesDataView, and straight afterwards the code loops over entriesDataGridView.Columns. Each column is kept visible only if its DataPropertyName is one of the eight wanted names. That works while the columns created at binding time are the ones that end up on screen. Under Mono the grid builds its columns again once it is shown, so the new columns never go through the loop and everything appears. The company dialog's skills grid has the same problem and is getting the same treatment.

Rather than re-running the loop on some later event such as Shown, I'll hook entriesDataGridView.ColumnAdded in the constructor, right after InitializeComponent. The handler sets each column's visibility as it arrives, so it covers the first binding and any later rebuild in the same way, and the loop after the DataSource assignment can go. A column whose DataPropertyName is empty, or is not on the list, stays hidden. A test should open a new timesheet and check that the visible columns are exactly those eight, in any order.